The test harness that drives the game through its scenes can start it, click things, wait and read the screen and the saved player. It cannot yet play a level the way a user does. Gameplay tests need to enter a level from its marker, shoot at enemies until something happens, read where the player and enemies stand, read single HUD values such as health or ammo, check which log messages were written (an audio cue, for example), and set up a saved player as a later session would have left it. Without these, clearing a level, waves, game over and rewards go untested.

Right now the Game helper in Tests holds a temp data folder, collects error and exception log lines into Errors, and offers Click, Until (which polls up to 50 times, waiting 0.1s each time), and Player(), which reads the one saved player from the data folder. Log ignores everything that is not an error or an exception. The screen text is the only view into the running game. So a test can see that a level loaded, but it cannot see where anything is, cannot aim, and cannot check that a non-error message such as an audio line went out.

I'll add small helpers on Game rather than putting this logic in each test. Play clicks a marker and waits until the screen contains "VRHUD". Fight holds Fire1 and, every 0.3s, turns the head toward the nearest entry whose handle starts with "Enemy", measured against "you". It stops when the condition holds or the seconds run out, then releases Fire1 and returns the final check. That check matters because the condition may only become true after the last wait. World parses the line that follows a "World" line on screen, matching "name at (x, y, z)" with invariant-culture floats, so a comma-decimal locale does not break it. If there is no World line it gives an empty dictionary. Shown trims each screen line and returns whatever follows "name: ", or null if no line matches. Save loads the player, applies a change, and writes it back with fastJSON to PlayerFile(). That lets a test start from a later state without playing through to it.

Edge cases. Fight must tolerate no living enemy: FirstOrDefault gives a default pair with a null Key, so I skip Look. It also indexes World()["you"], which assumes the player is listed whenever enemies are. Log now records every message in Messages, errors included, so tests can assert on audio cues.

Tests should check the following. Level 1 shows its HUD values. The axes move the player. Firing changes the ammo counter. Clearing the level shows kill and bonus totals, pays coins and unlocks level 2. Enemies close in on a player who stands still and end in game over, and play again restarts Level1. Errors should stay empty throughout.